The AIVehicle class works, but many of its local variables have generic names such as "quaternion", "num", "getDeltaTime", "itemForGuid" and "aIVehicleData". These names say nothing about what the values mean, and they don't follow the prefix style the rest of the class uses for fields like m_fSpeed and m_axWheel. That makes the trailer setup, the wheel animation and the save/load code harder to read and review. I want these locals renamed to describe their role, in the class's own naming style, and the small loop boilerplate tidied. Behaviour, including saved data, must stay exactly the same.

The class has three areas that are harder to read than they need to be. During trailer setup it computes the inverse of transform.rotation and stores it in a local called "quaternion". It then uses it to turn world-space offsets to the anchor and to the attached transforms into the vehicle's local frame. In the per-frame update it reads the delta time into "getDeltaTime" and copies m_axWheel into a local array before looping. It computes each wheel's spin in degrees into "num" and does the same for the Vehicle's wheels through another copy, "axWheel2". In loading, a resolved blocker is held in "itemForGuid". In GetSaveData the result object is "aIVehicleData", with an odd capital I, while the load code already uses "aiVehicleData" for the same type.

Nothing here is broken. The problem is only that the names hide intent. A reader has to work out that the quaternion converts world to local, and that "num" is an angle. The plan is to rename in place. The inverse rotation gets a name that says it maps to local space. The delta time gets the f prefix, and the spin value is named for what it is. The wheel loop variables follow the x prefix, the blocker is named as a blocker, and the save object uses the same casing as the load path.

I also want to drop the temporary array copies and iterate m_axWheel and m_xVehicle.m_axWheel directly. I could leave them, but they add nothing. A C# foreach over an array evaluates the array expression once at the start, exactly as the copy did, so the loop sees the same elements either way. If either array were null, both forms would throw at the same point, so that doesn't change. I am not pulling the spin formula out into a helper, even though the AIWheel and Wheel loops repeat it. The second loop divides by the collider radius and ignores m_bReverse, while the first divides by Radius and honours reverse. Merging them would blur that difference, and that goes beyond a rename.

Some edge cases have to survive untouched. The spin is still computed before the zero-radius check, and it is applied only when Radius is non-zero. A NaN rotation still returns from the whole update, so later wheels and the Vehicle's wheels are not posed that frame. The Vehicle loop still skips wheels with no child or no collider and turns only the first child. In GetSaveData, aiVehicleBlockedByGuids is still always created, even when empty, and actionAreaGuid is still set only when m_xActionArea exists.

Nothing outside the class should need to change. Every rename is a local or loop variable, and no field, property or method signature is touched. The serialized field names on AIVehicleData stay the same, so existing saves load as before. I still need to confirm that no other code in the class refers to these locals and that the renamed identifiers don't shadow any members.

A test should pin the behaviour down rather than the names. Round-tripping a vehicle through GetSaveData and the load path should give identical field values and the same blocker list. The trailer offsets should come out as the same local-space vectors for a rotated vehicle. A few frames of update should leave each wheel with the same m_fRotation and local Euler angles as before. That includes a reversing vehicle, a zero-radius wheel and the early return when a rotation is NaN.